If the player lets the countdown end and waits a few seconds before pressing the gas in a cup race, the slot car does not stay on its slot, and the race does not finish with its rewards. A car standing still should stay on the track and finish normally.

In the SlotCar prefab setup in Content, the "Guide" Rigidbody is created with its default settings. That means gravity acts on it. While the car is moving, the slot guidance probably keeps it in place. While it stands waiting after the countdown, though, nothing holds it up, so the guide drifts off the track. That probably keeps the race from finishing and from recording a result. The guide physically runs in the slot, and the slot is what supports it. So I am turning off useGravity on the guide rather than adding forces or clamping its position each frame. The body keeps its own Rigidbody unchanged.

I am adding a test to RaceTests. It starts STREET_1 with STREET_RACE, runs the intro, and waits 30 * 3 frames. It then asserts that the guide's position.y is still 0 to two decimals. After that it races on the gas and checks three things: the main player finishes, the ResultTime equals the saved best_overall_, and no engine exceptions are logged.